The job-level export tests do not cover the Rajasthan VAT return. Today nothing checks that going to Final Books, Vat Forms, picking Rajasthan, choosing a form from the VAT list, entering a blank TIN, generating for the day and exporting produces a workbook with the day's sales and purchases in it. I want a job test that runs this path for both the sale form (08 A NEW) and the purchase form (07 A NEW). It should check the party, amount and tax rows written to the PART-II sheet, and that the main form is usable again afterwards. That way regressions in this export get caught.

The test class already runs whole-job scenarios through ProgramHost: clicking menus, pressing keys on grids and text boxes, and reading exported files picked out with NewFiles against a before-snapshot of the Exports folder. Rajasthan VAT has no such test. Its path goes menuVATFORMS, then VatandSTForm with cmbState set to "Rajasthan" and Enter, then VatAndSTListForm where a letter key picks the form, then RajVatPeriodForm. There txtTin, btnGenerate, btnExport and the oddly named btnCancelReort drive the export. The workbook is built from a template that VAT_NEW.ZIP provides (LSKJT.DLL for form 08, LSHJT.DLL for form 07). If an unpacked copy is already in the folder, the test would not exercise unpacking, so I delete it first.

Both forms run through the same steps and differ only in the letter, the template and the sheet, so I write one shared helper instead of two copies. It returns the rows from row 4 up to the sheet's last used row, with each row's cells up to the last used column joined by "|". That makes the assertion a single array compare and keeps the check independent of the header layout above row 4. I press Space twice in txtTin to give a TIN of "BOTH". My reading is that this is how the form is filled in by hand, so the test follows the user's keystrokes and does not set the text directly. The export file is found by the pattern "Vat_*_NEW_from_*.xls", and .Single() asserts that exactly one new file appeared.

One edge case is state left by an earlier job. A VatAndSTListForm may still be open from a GST forms run. If it is, the menu could reuse it and hand me the wrong list. So before starting I close any open list the way a user would, with Escape on its DGV. I also close the Rajasthan list with Escape after each export so the second call starts clean. At the end I assert that mainform is enabled, to catch a modal dialog left hanging.

The expected rows come from the job's fixture data. The sale JS1 to J RAM TRADERS has no TIN, so it lands on PART-II with 600 and S-GST 15, which is the tax ledger named by the sale ledger's support line. The purchase JP1 from J SHYAM SUPPLIERS has an empty TIN column, 1000 and 25. I still need to confirm that ExcelPackage opens the .xls the form writes. If it doesn't, the export format needs another look.